Hat purchases and the equipped hat are not saved between sessions. LoadBought and LoadEquip do nothing, and Equip does not even record the chosen hat. When a player restarts the game, every hat they bought is gone and nothing is equipped. Bought hats and the equipped hat should persist on the device across restarts. Equipping a hat should also notify listeners the same way buying one does.

Today HatManager keeps purchase state in _boughtList and the current hat in _equipedHat, and both exist only in memory. LoadBought and LoadEquip are empty, so nothing is ever restored. Equip is empty too: it neither sets _equipedHat nor raises Changed. BuyHat updates the dictionary and raises Changed, but it never writes anything out. The class already declares EquipedHatStorageKey and BoughtStoragePrefix, so the storage scheme seems planned but never wired up. Because this is an Android app, the simplest store is SharedPreferences. I'll hold one static ISharedPreferences from Application.Context, using a private "Settings" file, rather than add a separate storage layer.

Each hat gets a boolean stored under the prefix plus its name, read with a default of false. The equipped hat is a string read with a default of null, meaning nothing is equipped. Each write commits right away, so a crash straight after a purchase still keeps it. Equip should set the field, persist it, and fire Changed like BuyHat does. A static initializer that touches Application.Context needs the context to be ready before HatManager is first used, which is probably fine but worth checking. A test should buy a hat and equip it, then reload through a fresh instance and confirm both states come back, and confirm an unbought hat loads as false.